The level rendering code has accumulated scratch naming and redundant temporaries: a particle-system instance called `moo`, a throwaway `start` local used once, and a world position recomputed even though the method already seems to hold it. This makes the fence and post code harder to read and review. Tidy these spots so the code reads clearly, without changing any in-game behaviour.

Where new posts get particle effects, the code instantiates `m_NewPostParticleSystemTemplate` into a variable named `moo` until there are as many systems as new posts. I'll rename it to `particleSystemObject`. In the loop that positions each system, `newPosts[i]` is copied into `start` only to call `ToWorld()` on it. I'll call `ToWorld()` on `newPosts[i]` directly. The position and the rotation from `UnityExtensions.GameOrientation` stay the same, and so does the `Play()` call.

The cutting-fence code computes `worldPosition = start.ToWorld()` just to pass it to `GameOrientation` for the root rotation. Earlier in that method there is a `startPos`, and the cleaner fix is to pass that rather than keep a second conversion. I still need to check that `startPos` really is `start.ToWorld()` and is not changed before this point. If it is something else, the rotation would quietly differ and I would keep the explicit conversion. This is part of a wider naming pass across the level scripts, so I'll keep it to renames and inlining. A test, or a quick play-through, should confirm that new-post particles appear at the same spots with the same orientation. It should also confirm that the cutting line's root rotation and the length shown by `ShowFenceLength` are unchanged.